The bargraph tooltip text is wrong. Its metric format strings expect the metric's name as the first argument and the value as the second. Today only the Y total is passed, so the name is missing and the value ends up in the wrong slot. The tooltip should show the Y metric's name and its total.

Today the tooltip builder ends by calling String.Format(m_metricFormatString, YValTotal). It then appends the stage lines and the X value. The format strings take the metric name as {0} and the value as {1}, so one argument isn't enough: the total fills the name slot and {1} has nothing to bind to. I need to look up the metric's display name and pass it first. The Y axis id can be the MetricIDGPUBreakdown pseudo-metric, which probably has no MetricInfo of its own. In that case I take the name from m_idGPUDuration instead, since the breakdown is that duration split by stage.

GetMetricInfoForID may return null, so I fall back to an empty name rather than throw from a tooltip. I'll update the comment to state the argument order. A test should hover a plain metric and a GPU breakdown bar, then check that the name and the total both appear in the text.